The Engine Mutex wrapper is unusable across threads. It keeps one "is locked" flag per object. Once any thread locks it, a Lock call from a different thread logs "already locked" and returns true straight away, without waiting. That thread then believes it holds the mutex when it does not. Re-entry short-circuiting should apply only to the thread that currently holds the lock. Any other thread should actually wait on the mutex. This matters because the wrapper exists to serialize access between threads, and right now it silently fails to do that.

Both Lock paths check `_isLocked` before waiting. If it is set, they log "The mutex is already locked." and return true. The flag is per wrapper, not per thread. So the early return was meant to absorb a repeated Lock from the holding thread, but it also fires for every other thread. A second thread skips the wait entirely and proceeds as if it owned the lock. Unlock makes things worse: it releases the underlying mutex and only clears `_isLocked` afterwards. In that gap, another thread can acquire the mutex and set the flag, and then the releasing thread's late clear wipes the new owner's state.

My fix is to record the owning managed thread id whenever a wait succeeds, and to take the early return only when the flag is set and the caller is that owner. Anyone else falls through to the real timed wait. I could drop the flag and rely on the OS mutex's own recursion. I am not doing that, because the documented behaviour is that one Unlock fully releases the lock. The flag keeps that single-release semantics. In Unlock, I clear `_isLocked` before calling ReleaseMutex, and I restore it if ReleaseMutex throws, so the failure case still reports locked. The owner id can stay stale after release, because it is only read when the flag is set. The class summary and the inline comment also need updating to say that re-entry applies only to the holding thread.

A test should lock on one thread, then call Lock from a second thread with a short timeout and check that it fails rather than returning true. A second test should check that the second thread gets the lock once the first thread unlocks. I also want a check that a repeated Lock from the owning thread still returns true without blocking. The existing Unlock early-return condition, and whether a non-owner calling Unlock is handled sensibly, still needs a look.